The image viewer control's code is hard to read because several names don't match what they refer to. The image-editing toolbar button carries a cryptic "AdnImg" name. A plain separator is named as if it were a split button. The public PrintImage method calls its flag "showDialog", but the flag does not describe a dialog. The toolbar item list also hard-codes its length. I want these names to say what they mean and the list to stop depending on a manual count. The control must look and behave exactly as before: same toolbar items, same order, same click behaviour, same printing.

The control builds its toolbar in InitializeComponent. It creates each ToolStrip item, then hands tlMain.Items.AddRange a ToolStripItem array declared with an explicit length of 14. Three names mislead anyone reading it. btnAdnImgProcess is the button that opens the ucImageProcess1 editor, and "AdnImg" tells me nothing. toolStripSplitButton1 is declared and constructed as a ToolStripSeparator, not a split button. PrintImage(bool showDialog) just forwards its argument to ucImageView1.Print, and the parameterless overload calls Print(false).

My plan is a straight rename with no change in behaviour. The button becomes btnImageProcess and its handler becomes btnImageProcess_Click. The separator becomes toolStripSeparator4, which fits next to toolStripSeparator1 through 3. The rename has to reach every place the names appear: the field declarations, the constructor calls, the AdnImg handler method, the AddRange initializer, the property block that sets DisplayStyle, Image, Margin, Size, Text and TextImageRelation, and the Click += wiring. I'll let the compiler confirm nothing in this class still uses the old identifiers. Other code should reach these private fields only through reflection or a designer file, and that still needs a check.

I'm deliberately leaving the Name property strings alone, "btnAdnImgProcess" and "toolStripSplitButton1". Those strings exist at runtime, and something may look items up by Name: localization, saved layout, or code that walks tlMain.Items. Changing them would be a behaviour change, not a readability fix. I'd rather keep the old strings than break a lookup I haven't traced yet. I'll search for those literals before deciding whether to rename them separately later.

For the array, I'll drop the explicit 14 and let the compiler infer the length. As written, adding or removing a toolbar item means updating the number by hand, and a mismatch is a compile error. The item order stays the same, with toolStripSeparator4 and btnImageProcess sitting where their old names sat, so the toolbar looks identical.

PrintImage is public, so renaming its parameter is the one part that can reach outside this class. Positional callers are unaffected, but any caller passing showDialog: as a named argument would stop compiling. I'll search for that. I also need to confirm from CO_ImageView.Print that its boolean really means full-page output. "fullPage" should only replace "showDialog" if it describes what the flag does. If it turns out to mean something else, the parameter gets that name instead. The companion cleanup in the image-processing form is in the same spirit: it inlines throwaway _isEmpty and _iSource booleans into their if conditions, drops an unused rct local, and moves the Graphics declaration into its using statement. None of that should change behaviour either.

Since this is pure renaming, a test should pin down that nothing visible moved. tlMain should still hold 14 items in the same order, with separators at the same positions. The image-process button should keep its Name string, Text "Btn_Edit", image and 28 by 28 size. Clicking it should still open the editor when ucImageView1.ViewImage is set. PrintImage(true) and PrintImage(false) should still pass the matching value through to ucImageView1.Print.